Across the tool test files, every test repeats the same boilerplate. To read a numbered result it casts `ResultDataDict[key]` to a string-keyed dictionary and indexes it by `i.ToString()`. To check that a job survives a save/load round trip, it writes two XML files and compares their text. Some files also carry their own private `Slot` helpers with slightly different signatures. Tests should read results and check round trips in one consistent, shared way, so that new tool tests stay short and uniform.

In the barcode test, each result slot is read by casting `bar.ResultDataDict["内容"]`, `["X"]` and `["Y"]` to `Dictionary<string, object>` and indexing by `"0"`, `"1"` or `i.ToString()`. The test then sets `IsJudgeTxt` and `JudgeContext` to "OTHER", checks `用户判断`, and does the save/load/save comparison through a temp directory: save to saved.xml, load a new `Job` from it, save to again.xml, and compare the two texts. Sibling tests repeat this. One defect test has `Slot(DvTsBase, key, i)`, the circle and shape tests have a `Slot` without an index hardcoded to "0", and the defect copy test parses the saved XML by hand to compare a duplicated tool with its source.

I'll move both patterns into `JobFixture`. `Slot(tool, key, index)` returns `object` rather than `float`, because the barcode text slots are strings and `用户判断` is a bool. Float callers cast. The round-trip helper does the save/load/save check and returns the parsed document, so the defect test can run its copy comparison and `DetectionNumber` assertion on it. Once the files stop using them, their `Dictionary`, `System` and `Xml` usings should go. The barcode assertions themselves must stay unchanged: text order LEFT-1 then RIGHT-2, coordinates within ±3 of the reversed centres, and a false `用户判断` after the judge fails. The round trip still needs a fixture-owned folder, probably from `NewFolder`.